Three public report-status methods, SetPrimaryReportCollectionStatus, GetPrimaryReportCollectionStatus and GetPrimaryReportFullName, take their status or name parameter with no declared type. That breaks a build that requires explicit types, and it hides the fact that these values are meant to be untyped. The parameters should state their type openly while callers keep the behaviour they have today.

Each of the three methods takes an index by reference plus a second parameter with no As clause. That is strReportStatus, passed ByVal in the setter and ByRef in the getter, and strReportFullName, passed ByRef. Without an As clause, VB quietly treats the parameter as Object, and under Option Strict that is a compile error. The other fixes going in with this work point the same way. Names in function calls are being qualified (DateAndTime.Day, Microsoft.VisualBasic.DateInterval), and a ByRef String parameter is becoming ByVal. So the goal seems to be a stricter compile, with the project probably being cleaned up as it moves to .NET. I will write As Object explicitly and not narrow the type to String. The setter comment says UBound runs late-bound on an Object, and the status values are stored in an array that belongs to PrimaryReportCollectionStatus. The getters also set their output to Nothing when a lookup fails. Typing these as String could change how values are converted and how Nothing comes back to callers.

Since Object is what the compiler already inferred, the signatures are unchanged for callers and their ByRef arguments still work. I still need to check whether any caller passes a typed String variable by reference, because Option Strict may then reject the implicit narrowing conversion back from Object. Tests should confirm three things: a failed lookup returns False with Nothing in the output, a valid index round-trips through the setter and getter, and an out-of-range index leaves the output as Nothing.